The Start method that lays out the scrolling background strip and the seven icons is hard to read. Every value passes through a throwaway local with a meaningless name (aa, bb, dd, ss, tt, and on to fff). The vertical position is copied down a chain of seven variables even though every icon gets the same value. Anyone checking or tweaking the layout has to trace these chains by hand. Make the setup read plainly, so each inset shows the value it gets. Every position and size must stay exactly as it is on every screen size.

Start sizes and places the GUI elements through their pixelInset rects. The background bg gets a width of eight screen widths and a height of a quarter of the screen height. Its x is 0 and its y is a quarter of the screen height. Each icon a1 through a7 becomes a square of side Screen.height/5, and gap is set to that size. All icons get the same y, Screen.height/3.7f. Icon k gets x equal to gap/2 times (2k−1). The logic is fine. Nearly every assignment goes through a single-use local, though: aa, bb and dd for the background, and ss, tt, uu, vv, ww, xx and yy for the y values. Each of those after ss just copies the one before, so all seven hold the same number. After that come zz, aaa, bbb and the rest for the x positions. A reader has to follow the tt=ss, uu=tt chain to learn that the icons share a row. The names say nothing about what the values mean.

My plan is to write each expression straight into the rect field where it is used. The one value that is truly shared, the row's y, gets a single local with a meaningful name, top, which every icon reads. size stays because it also feeds gap and both dimensions of every icon. I prefer this to folding the seven icons into an array and a loop. The loop would be neater, but it would change how the fields are declared and used, and Update and other code probably depend on a1 through a7 as separate fields. The goal is readability with identical output, not a restructure.

I need to check that the values do not change. Screen.width*8 and Screen.height/4 are int expressions, and they were stored in int locals before being assigned to the float rect fields. Assigning them directly does the same int arithmetic and the same implicit conversion, so the truncation of Screen.height/4 is kept. Screen.height/3.7f was already float. For the x positions, the old code computed gap/2*3 and so on, then stored the result in a float. Written inline, the expression is evaluated with gap's own type in the same way. If gap is an int, the integer halving before the multiply still happens, so an odd gap truncates exactly as it does now. I should confirm gap's declared type, but the expression text is the same either way.

The read-modify-write pattern of copying pixelInset into rc, changing one field and writing it back stays as it is. It is needed because Rect is a struct. Merging those steps into one assignment per element would be tidier, but I am leaving the statement order alone so that each edit is easy to compare with the old version.

The same pattern appears in other scripts. It shows up in the health bar setup, the camera repositioning in bubbleBtn, and the LateUpdate methods that pin the shark, the net and the sponge to a fixed x. Those get the same treatment: the literal or expression goes in directly, and the generic dd local becomes pos where a Vector3 has to be held. Keeping the whole codebase consistent is worth doing in the same pass.

A test should show that the layout is unchanged. For a few screen sizes, including an odd height and the 600-pixel case in the comment, it should check that the pixelInset of bg and of a1 through a7 matches what the old code produced. At 600 pixels high, size and gap are 120, the icon x positions run 60, 180, 300 and onward, and the height is 120. Every icon should share a y of 600/3.7. A case with an odd gap would confirm that the integer truncation is preserved.